In the shopping list form, choosing or typing an item in the item combo box and then leaving it does not find that item's stored ingredient details. Leaving the combo should look up and fill in the details of the item actually entered in the combo.

In frmShopList, cboItem_LostFocus builds a query against PDACookbookIngr, keyed by CreateKey of the item text with single quotes doubled, and skips rows where REC_STATUS is 2. The text it reads, though, comes from txtItem, not from the combo whose focus just left. So the lookup uses whatever txtItem holds, which is probably empty or stale, and the reader probably finds no rows or the wrong ingredient. The fix is to read cboItem.Text in that query. Everything else stays as it is: the quote escaping, CreateKey, the REC_STATUS filter and the handling of the reader.

I still need to check whether txtItem is used elsewhere in this form in a way that depends on the old behavior. A test should put a known ingredient name in cboItem, including one with an apostrophe, move focus away, and check that the fields fill from the matching row. It should also check that an unknown name leaves them empty.